The game still targets the old XNA 3.x graphics API, so it no longer builds under XNA 4.0. Sprite batch setup and alpha-tinted colors must be updated so the project compiles and keeps rendering as it did. The additive grid glow, the normal sprites and the fade-to-black overlay should all look unchanged.

This draw method ends the sprite batch and restarts it with SpriteBlendMode.Additive for the grid cells. It then restarts it with a plain Begin() for the rest. The fade overlay builds its Color from four values, with the alpha cast to byte. In XNA 4.0 SpriteBlendMode is gone, so I need Begin(SpriteSortMode.Deferred, BlendState.Additive). The parameterless Begin now defaults to premultiplied alpha, and our textures and per-draw alpha tints are probably authored non-premultiplied. So I restore the old alpha blending explicitly with BlendState.NonPremultiplied rather than keep the new default. Otherwise the fades and semi-transparent numbers would blend wrongly.

For the Color constructor, 4.0 probably no longer offers a four-byte overload that this code can use. MathHelper.Clamp already keeps the value within 0–255, so casting to int instead of byte loses nothing. The same cast changes are needed in the other screens, such as options, help, hi-score and the logo sequence, and another screen needs the same Begin changes. One of those screens also drops the removed Microsoft.Xna.Framework.Net using. A check should confirm the project builds and that the fade still darkens the screen properly.